The quest page no longer builds against the current shared UI and meta libraries. Several enum members it relies on have been renamed or merged: the node stack layout mode, the new-quest flags, the quest states and the quest type values. The headmaster teach avatar constant is also not reachable under the bare name the page uses. Sibling pages are being brought up to date in the same pass. The quest page should compile again and behave as before: the same quest layout, the same cooldown display, the same teaching flows.

Right now FPageQuest refers to identifiers that no longer resolve. It builds mQuestStack with FNodeStack.Modes.NORMALIZED_PARAMETER. It asks FMeta.QuestManager.GetNewQuest with FQuestManager.NewQuestFlags.CheckPlayerLevel. It filters quests on FQuest.States.ASSIGNED and ONGOING, checks FProtoQuest.QuestTypes.TEACHING in two teaching helpers, and passes a bare cTeachAvatar to AddTeachDialogueNonModal in four places. Other pages are being moved onto renamed enum members in the same pass: FPageRewards and FPageMultiplayer switch to Horizontal, Bottom, TopLeft and Earn, and FPageBlade to StarterPack and Uninitialized. This page has to follow or the project won't compile.

Most of these are one-for-one renames. TEACHING becomes Teaching, and the stack mode becomes FNodeStack.Modes.Horizontal, the same value FPageRewards now uses for its reward row. I'm assuming Horizontal is the right layout for a row of quest items with a 64f margin. I should still look at the rendered quest stack to confirm the spacing matches what NORMALIZED_PARAMETER gave. The avatar constant needs qualifying as FPageBlade.cTeachAvatar. FPageQuest derives from FPageTabbed, so it probably only reached the constant by inheritance or a former location. Qualifying it is simpler than copying the value into this class and keeps one source for the avatar.

The quest-state filter is the one that collapses. The old code skipped anything that was neither ASSIGNED nor ONGOING. With both states now folded into Active, the intent is to skip anything not Active. Replacing each old name in place leaves two identical clauses joined by &&. That compiles and means the same as a single comparison, but it reads oddly and could fairly be reduced to one check later. I still need to make sure no quest that used to be ASSIGNED now lands in some other state and silently drops out of this loop.

The new-quest flag deserves the most care. The comment above the cooldown check says a cooldown is shown only if the player could actually get a quest at their level. Otherwise the "all slots empty" text stays. The replacement is the unqualified NewQuestFlags.cAnyButWW, whose name suggests "any quest except welcome week". I need to check whether it still includes the player-level check. If it doesn't, a low-level player could see a cooldown for a quest they can't receive. It's also worth confirming that excluding welcome-week quests fits, since the slot loop already counts against MaxActiveNonWelcomeWeekQuests.

Beyond this file, every other user of these renamed members has to move together: other FNodeStack users, other GetNewQuest callers, other switches on quest state or type. FPageRewards and FPageMultiplayer are already part of this pass. Anything else that still fails to resolve after the rename needs the same treatment before the build is clean.

For testing, I want the quest page to lay out its stack as before. With all slots empty, a cooldown should appear only when the player could really receive a new quest. Active quests should stay in the loop that filters on state. Completed Teaching quests with a visible redeem button should still trigger the teaching dialogue with the headmaster avatar. The duel announce and council campaign flows should show that same avatar.